The field setters on Board (plane, planeRoof, enermyCountDic, somethings, maxShieldPlant, controledPlant, background) compute the field address with a redundant double cast. They cast the object pointer to void* and then to byte* before adding the field offset. The same doubled cast turns up in the accessors of several other interop classes. It adds nothing, makes long lines harder to read, and makes these accessors look as though they do something special. I want the address arithmetic written plainly and consistently across these wrappers, with exactly the same behaviour as now.

Each reference-field setter on Board works the same way. It gets the native object pointer through Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field. It converts the sum back to nint and passes it, along with the object and Il2CppObjectBaseToPtr(value), to il2cpp_gc_wbarrier_set_field. The pointer arithmetic currently reads (byte*)(void*)nativeObjectPointer. The intermediate void* step does no work. An nint converts straight to byte*, and going through void* first gives the same address. It only lengthens an expression that is already hard to scan.

The problem is readability and consistency, not correctness. The setters already do the important part correctly: they store through the write barrier, so the native collector records the new reference, and null clears the field because Il2CppObjectBaseToPtr yields zero for null. Other interop classes in the project follow the same pattern. SuperGatlingGloom, ZombieTypeValueNode and InGame_openBag all have getters and setters with the same redundant void* hop, in unbox reads, enum and bool field reads, and write-barrier setters. I want to remove it everywhere at once so the style stays uniform. Fixing it in one file would leave a mixed style behind.

I could wrap the address calculation in a small helper that takes the object and a field info pointer. That would shorten every accessor. But it adds a new layer to many files of interop wrappers and changes their shape, and I only want to drop a meaningless cast. Using Unsafe.Add or IntPtr.Add is another option, but those would read differently from every other accessor. Removing the (void*) is the narrowest edit. It keeps each line recognisable and makes no change in meaning.

Edge cases are few because nothing semantic moves. The cast only matters for how the + is evaluated: byte* arithmetic keeps the offset in bytes, and that stays because byte* remains the outer cast. I have to be careful not to drop the byte* along with the void*. Doing so would either fail to compile or, with a different pointer type, scale the offset. The nint or IntPtr conversion of the result stays as it is, so il2cpp_gc_wbarrier_set_field receives the same value. The comments about the write barrier and null clearing stay accurate and should be kept. Getters that dereference, like *(int*)ptr or *(IntPtr*)ptr, also lose only the intermediate void*. The target type of each dereference is unchanged.

The other files need the same treatment. SuperGatlingGloom has the float, int and Vector2 unboxes and the _BulletUpdate_d__9 state, bullet and this accessors. ZombieTypeValueNode has the enum value, the port name string and the display class button. InGame_openBag has the collider and busy flag. Further wrapper files probably carry the same pattern and still need a look, so I will search for (void*) across the project rather than rely on the ones I remember.

Testing should confirm that behaviour is identical. The build must succeed under unsafe. A round trip matters most: for each touched field, set a value, read it back and get the same object, including setting null and reading null. Value-type fields such as ZombieType and the bool flag should keep their written values. A check that the address sent to the write barrier equals the object pointer plus the reported offset would pin the arithmetic directly.